The charge area code does not build because it uses `Orientation.None`, and the `Orientation` enum has no member with that name. Its "no direction" value is `none`, in lowercase like the other enum members. The charge area needs to compile again without any change to its behaviour.

The charge area gets `MovingTowards` from `CalculateOrientation(Origin, Cursor)`. It then updates `TargetCanBeMoved` and `TargetCanBeReached` only when there is a charge target and the orientation is not the "no direction" value. Both checks compare against `Orientation.None`. The shared `Orientation` enum declares `north`, `east`, `south`, `west` and `none`, all in lowercase, so the reference does not resolve. The fix is to use `Orientation.none` in both places. The other route the code suggests is adding a capitalised alias to the enum, the way `PlayerType` aliases `P1`/`P2`. I would rather not do that, because it would give the no-orientation case two names when the rest of the enum is lowercase.

Nothing about the logic changes. As the existing comment says, `TargetCanBeMoved` still keeps its last value when there is no target or no orientation. Other area scripts may also spell the member `None`, so they still need a look. A test should check that both flags are left alone when the cursor gives no orientation, and that they are recomputed when a direction and a target are present.